The TWS client still carries a private market-data resubscription helper that nothing appears to call. It makes the partial class harder to read and suggests a reconnect path that may not work. Please remove it if nothing depends on it.

ResubscribeMarketDataAsync walks callbacksByRequestId.Values and sends one request per active subscription, reusing its original RequestId and Contract. The sends run one after another, so a throw partway through leaves the remaining subscriptions unsent. It is private, so only this class could call it. Alongside this I am tidying the same client in other parts: clearer member names such as AcquireGateAsync, ConnectAsync and RequestAsync, and dropping other private helpers nobody uses.

Before deleting it, I search the project for callers, including reflection or string-based lookups, to confirm it is really unused. I delete it rather than fix its partial-failure behaviour, because maintaining an unused path would only hide that gap. If a reconnect path needs resubscription later, it should be designed then. The build is the main check. Existing tests around connect and subscribe should still pass unchanged.